Several Bluetooth stack methods carry unclear numeric suffixes, such as ObexSession.Initialize4, ConnectionManager.Disconnect2, RegisterCallback2, PBAP.Initialize3 and SdpService.SearchServices3. The suffixes say nothing about behaviour and make call sites harder to read. These methods should take their plain names everywhere they are called, including the tests.

Across the stack, several API methods carry numeric suffixes: Initialize4/Destroy4 on ObexSession, Disconnect2, RegisterCallback2 and UnregisterCallback2 on ConnectionManager, Initialize3/Destroy3 on PBAP, SearchServices3 on SdpService, and SetLocalDeviceName2/SetDiscoverable2 on GapService. It is unclear what the numbers mean. Nothing in the call sites suggests that another overload or variant needs telling apart, so I'll rename each to its base name. I won't add forwarding aliases, because that would leave two names for one operation. Renaming keeps behaviour identical. The OBEX registration value 4357, the four HFP service-class values, and the return codes all stay as they are. The doc comments that mention Destroy4 and Destroy3 need updating too. One of them compares OBEX Destroy returning NONE against PBAP's Destroy returning GENERIC for an uninitialized session, and that comparison gets harder to read once both methods are called Destroy.

In this test file, the setup helper calls ObexSession.Initialize4 and the handsfree connect test calls Disconnect2, so both must follow the rename or the build breaks. Other callers, such as the enumeration loop in ConnectionManager and Module1, change the same way. I probably also need to search for any remaining suffixed references, including reflection strings. The existing tests already pin down what matters here: disconnect still returns 0 and clears the handle and address fields.